Calling FindShapes or FindShape on a shape range with no arguments does not work the way CorelDRAW scripts expect: it should return every shape, or the first shape. Moving a standalone snap point with Move should also change its position. Scripts that depend on these defaults currently break.

The existing tests already cover FindShapes with a name, a name plus cdrNoShape, and a name that matches nothing. They never cover calling with no arguments at all. In the COM-style interface every filter is optional, so FindShapes() should act as "match all": on the range that holds vg.First and square it should return both, in that order, and FindShape() should return the same object as vg.First. I want the empty-argument path to go through the same filtering code as the named one, with missing filters treated as wildcards, rather than adding a separate shortcut that could return shapes in a different order. I still need to check how the default parameter values are declared in the range implementation.

For snap points, a fresh SnapPointClass already reports IsMovable as false. Even so, Move should still shift its PositionX and PositionY. After Move(5, 5), the test expects 50 and 20. I need to confirm the starting coordinates of a fresh SnapPointClass, and whether Move is relative, so that those two numbers really follow from the implementation.